The Videos tab on the dashboard does not work properly. After the list loads, the screen may not show it because the view is never told that the list changed. Scrolling to the bottom does not add more videos. Pull-to-refresh does nothing. Tapping a video opens the player with only an id, so the player has no title, description, stream or related videos to show. The tab should show the first page of videos and reveal more as the user scrolls. Refresh should reload the list, and tapping a video should open its player with everything it needs.

Right now, when the view appears, it awaits `VideosService.GetVideosList()`, wraps the result in a new `ObservableRangeCollection`, and copies it into `_allVideos` through `Videos.ToList()`. The `Videos` setter only stores the field and raises no change notification, so a binding that has already read `Videos` keeps the old collection. The load-more command checks `_videosCounter + PAGINATED_ITEMS_COUNT < _allVideos.Count`. It then asks the service for `GetMorePaginatedVideos(Videos.Count, PAGINATED_ITEMS_COUNT)`, but nothing it returns is added to `Videos`. `InvokedRefreshPageCommand` has an empty body. Navigation to the player builds a `PageLabels.PAGE_PARAM`/video-player route with an id query and passes the id under `IDPARAMETER`, so the player gets no video object.

I will fetch the whole list once with the service's `FetchVideosAsync` and keep it in `_allVideos`. I will reset `_videosCounter` and show only the first `PAGINATED_ITEMS_COUNT` items, and I am defining that count here as 10. Load-more then appends the next slice from memory with `Videos.AddRange(_allVideos.Skip(Videos.Count).Take(PAGINATED_ITEMS_COUNT))` on the main thread. I could keep asking the service for each page, as the current call suggests. But that call never fed the collection, and the full list is already downloaded, so paging locally is simpler and needs no extra requests. The `Videos` setter will raise `OnPropertyChanged` so the first page shows. Refresh will just call `OnAppearing()`, which re-fetches and starts again at page one.

There are a few edge cases. `_allVideos` is null until the first load, so `_allVideos.Count` in load-more would throw if it ran early; starting the field as an empty list avoids that. Because the load-more check uses a strict less-than against `_videosCounter`, I still need to look at how `_videosCounter` advances after each page. If it does not track `Videos.Count`, the last partial page could be skipped or the command could repeat forever. A second refresh reassigns `Videos` to a new collection, which now notifies the view.

Other parts must change alongside this. The view model now takes `INavigationService`, `IPageDialogService`, `IDialogService` and `IFirebaseAnalyticsService` and passes them to the base, so the dashboard view model that injects `VideosViewModel` has to resolve these. Tapping a video will pass the whole `VideoModel` under `BaseVideoViewModel.VideoParameter` and navigate to the model's `PlayerRoute`. `BaseVideoViewModel` therefore has to read that parameter in `Initialize` and fill in the title, description, URL and related videos, and `VideoModel` needs a `PlayerRoute`. I am wrapping the tap handler in `Command<object>` so the tapped item is delivered as the parameter. The old usings for constants, helpers, articles and gallery are no longer needed.

A test should check these things: after `OnAppearing`, `Videos` holds at most 10 items taken from the front of the fetched list, and a property change is raised. Load-more appends the next items in order and stops once the whole list is shown. Refresh resets `Videos` to the first page. The tap command navigates to the video's `PlayerRoute` with the same `VideoModel` instance under the video parameter.